Save Project As has no test, and the new-project test stops once the project opens. Saving a project under a new name should write its files into the geodatabase the user picks in the browser and leave a project there named after that geodatabase, so saving to Copy.gdb gives a project called "Copy". Today the copy step joins the folder and file name by hand with a backslash. I want this flow to work reliably and to be checked alongside New Project, so a break shows up in tests rather than in users' hands.

The existing test makes a project at a given location, lets a timer close every modal form with Cancel and records each title in messages, then checks that Soils.gdb exists and that the workspace points at it. Save Project As is never called. Inside the save-as code, each file is copied to selectedpath + "\\" + file.Name. That hand-built separator probably works in the common case, but it depends on how selectedpath ends, and Path.Combine states the intent and handles a trailing separator. I will switch to Path.Combine rather than trim or normalise the string myself.

For the test I am extending the same test, not writing a new one, because save-as needs an open project and this test already has one. The timer has to treat the geodatabase browser differently from other modal forms. I will match the form by its type name, BrowseGeoDatabase, set its GeodatabaseLocation property by reflection to proj/Copy.gdb, and close it with OK. Every other modal form is still cancelled and its title recorded. One thing to watch is that the browser's title must not go into messages, because messages is what gets printed when a test fails.

The test should check two things. First, ProjectGUI.SaveAsProject, given a fresh MapApplication and null as the second argument, returns true, with the recorded message titles as the failure text so any unexpected dialog shows up. Second, a FileGDB workspace opened at Copy.gdb holds a project whose name is "Copy", which shows the files landed there and the project was renamed. The method and comment are renamed to describe the new coverage. Other parts of the save-as path may also need changes, and I should check them before relying on this test.